The game-level test suite has no coverage for the missiles pickup. Nothing checks that pressing Y without missiles does nothing, that collecting the "Missiles!" pickup gives the player tank three missiles, or that pressing Y then spends one and launches a live missile away from where it waits. A regression here would go unnoticed, so this behaviour should be covered by a test.

I want a GameRunner-based test alongside the existing ones. It uses the same helpers: StartMission, PlayerTank and Objects. First it presses Y before any pickup and asserts that theWeapons.theMissiles stays at 0, so firing with an empty count is checked. To collect the pickup without driving, I find the object whose theBullet.description is "Missiles!" and set that pickup's Position to the tank's position. Then I wait with run.Until until the count reaches 3. Moving the pickup is simpler and more predictable than steering the tank to it.

For the firing half I read the first entry of the runner's "missiles" Bullet array and note where its physics body sits before firing. Pressing Y again should drop the count to 2 and leave the collision skin alive. The missile's position should also move more than 100 units from that stored spot. That distance shows it actually launched and isn't just flagged as live while it stays parked. The assert message prints both positions, so a failure is easy to read.